EDeepOCRToolResult allocates a GC handle for each wrapper but never frees it when native construction fails, or when the object is disposed. Each such case leaks a handle and keeps the managed object alive. The handle must be freed on failed construction and on disposal so these wrappers can be collected.

Right now the constructors' catch blocks only call GC.SuppressFinalize(this) and rethrow. That leaves _gcHandle allocated, so the GC handle table keeps pointing at a wrapper that will never be bound or finalized. The disposal path switches on the memory policy and, in the default case, reports an invalid state, but it never releases _gcHandle either. A handle that stays allocated keeps its target reachable, so these objects leak for the life of the process.

My fix is to free the handle wherever the object's lifetime ends. I put the free into both catch blocks before SuppressFinalize, and after the memory-policy switch in the dispose path. Every free is guarded by _gcHandle.IsAllocated, which is needed because the catch can run before the handle was ever allocated and because freeing twice throws. In the dispose path I take objectAssignerLock so the free cannot race with code that assigns or reads the handle; that code probably uses the same lock, which I still want to confirm. A test should check that a failed construction leaves no allocated handle, and that calling dispose twice does not throw.